Selection on the home planet, both on tap and on release, is gated on a build-mode state named Default. The rest of the codebase now calls the normal building state Building, so this gate refers to a name that no longer fits. Selection should keep working in the ordinary building state, and in the buildings-moving state, under the unified naming.

The selection handler already returns early during an attack. On tap it also returns unless StateManager reports BuildModeState.Default. On release it only acts when the state is Default or BuildingsMoving. Zoom and other state checks across the project are being moved to a single vocabulary in which the plain build state is called Building. So these two comparisons have to follow, or this file will not line up with the enum anymore. I only change the name being compared. The logic stays the same. Tap still requires exactly the plain build state, and release still also accepts BuildingsMoving, so the note about taking the sector before selection changes keeps holding in move mode.

I considered adding a shared helper such as "is selectable state". I am keeping it to a straight rename for now, because zoom has its own, different set of allowed states (Building or Swap). Other callers of the old name still need a sweep. A test should check these things: a tap selects a sector only in Building; release handles both Building and BuildingsMoving; Swap and the attack state are ignored.